The game's elapsed-time clock misbehaves in three ways. Going into the hour, it rolls over at the wrong moment and shows the change a tick late. Starting a new game resets the on-screen clock, but the tick count stored in saves and records keeps its old value. Loading a save restores that tick count, yet the displayed clock goes back to 00:00:00. The clock, the saves and the records should all agree on how long a game has run.

In Timer_Elapsed_time the hour carry is checked before the seconds are advanced. It tests minuts == 59, so the hour goes up as soon as minutes reach 59 and not when they pass it, and the display stops agreeing with the seconds count. I want seconds to roll into minutes first. After that, minutes roll into hours when they reach 60. That keeps the order of carries natural and the display consistent. The new-game reset clears seconds, minuts and hours but leaves tickCount alone, so records from a fresh game inherit the old time. I'll zero tickCount there as well.

On load, tickCount is set from s.TimerTick, but Update_Field then forces the clock to zero. I could write the restored time into the clock in the load routine itself. I'd rather derive seconds, minuts and hours from tickCount inside Update_Field (tickCount % 60, tickCount / 60 % 60, tickCount / 3600). That works if the new-game path zeroes tickCount before it gets there, so the same derivation is correct for both callers. This probably relies on one tick per second and on the new game clearing tickCount before Update_Field runs, and that call order still needs a look. The comments describing the old behaviour need updating too. A test should pin a few things down: 59:59 plus one tick shows 01:00:00, a new game after play records zero, and loading a save with a known TimerTick shows the matching clock.